The method that attaches a chart element (series, wall, axis, legend, annotation, light, view) to its parent chart node has an unreadable name, `yyekc`. This makes the rendering paths hard to follow and maintain. The method should get a descriptive name that says it changes the parent chart node. Every call site across the charting code should use that name, and behaviour should stay exactly the same.

In this 3D rendering file, `yyekc(m_view3D)` is called on volume models when their `natiw` differs from `m_view3D`, on a wall when `wall.natiw` is null, and on each `SeriesBase3D` in the series loop before the renderer sets lights. From these call sites the method reparents the element under the given node, with `natiw` probably acting as the current parent. The name hides that meaning. Readers have to infer it from the conditions around each call.

I'm going with a pure rename to `ChangeParentChartNode`. Adding a wrapper next to the old name would leave two entry points for the same thing, so I'd rather not. Arguments, guards (`natiw` checks, `natsc` flags, null-conditional calls) and call order stay as they are. Only the identifier changes. The same method is called from many other files: axes, legend boxes, annotations, lights, views, chart options, titles and fills. All of them have to switch together or the build breaks. The declaration probably lives in a shared base class or interface and needs a look there too. No new tests are needed beyond the existing suite passing and the project compiling with no reference to the old name left.